The page background shows no image. The constructor creates a tiling ImageBrush for LayoutRoot, but the brush never gets a source, so the picture named by _backgroundPath never loads. The page should show that image, with the same tiled look as the logon dialog.

Right now the constructor builds _backgroundImage, sets Stretch to None to match the logon dialog, and assigns the brush to LayoutRoot.Background. It never sets an ImageSource, and the existing comment says as much: _backgroundPath is not loaded here. The brush stays empty and the page has a blank background. The fix is to give the brush a BitmapImage built from _backgroundPath before it is assigned to LayoutRoot.

The image is embedded in this assembly, so the URI needs to resolve against the assembly root. A bare relative path would be resolved against this page's folder, which is probably wrong if the page sits in a subfolder. A leading slash on a relative URI anchors it at the assembly root, so I build the URI from "/" plus _backgroundPath. The stale comment gets replaced with one that explains the slash.

Things to check:
- _backgroundPath must not already start with a slash.
- The image's build action must actually embed it in this assembly.

A test or manual check should confirm two things: that LayoutRoot.Background has a non-null ImageSource, and that the image renders at native size with no stretch.